Several thumbnail helpers carry numbered names that say nothing about what they do. The one that composes the character preview over a background is called SL_createThumbnail_mix2, and the one that scales an image into a centered cell is SL_createThumbnail2. Nearby code also uses raw tab IDs and list limits, and restore-temp variables with misspelled names. Readers can't tell the helpers apart or see intent at a glance. The helpers and their callers should get descriptive names, with no change in behaviour.

In this file the character preview in pictureBox_chara is refreshed in four places. One is when a gadget's image is shown. One is when the slideshow timer advances through jpgFiles[timer1_count]. One is when the slideshow restarts from jpgFiles[0] after the folder changes. The last is when an image is passed in with timerNo 1. Each builds an Image from a MemoryStream and calls SL_createThumbnail_mix2 with the box's width and height and a timer number. The helper itself lives in another class. The plan there is to rename it SL_createThumbnail_mixChara and to rename SL_createThumbnail2 to SL_createThumbnail_centered. The old names would then stop compiling, so every caller here has to follow.

I'm going with a straight rename and not a wrapper that keeps the old name. A wrapper would leave the confusing name alive, and nothing outside the project should be calling these methods. The arguments stay exactly as they are, including the timer numbers 0 and 1, so the preview composition doesn't change. The Dispose calls after each call also stay where they are.

Other files in this same cleanup swap literal tab IDs for Setting constants and rename a few other helpers and variables. I still need to search the whole project for leftover references to SL_createThumbnail_mix2 and SL_createThumbnail2, because any missed caller will fail the build. As for tests, a build is the main check. A quick manual look should confirm the character preview still renders for a gadget image, steps during a slideshow and restarts after a folder change.